The puzzle mode has no end-to-end coverage in the menu tests, and the test harness cannot even build the puzzle panel. A player should be able to open the Puzzle panel from the main menu and see which puzzles are available and which are still locked. They should pick the first one and solve it in a single turn. The win should pay out the puzzle's gold reward and mark the puzzle as completed. The win/lose screen's next-puzzle button should then start the puzzle that this completion unlocked. Without this, regressions in puzzle unlocking, rewards and chaining go unnoticed.

The menu tests can already drive the Brawl, Casual1v1 and Ranked panels, because the harness Program builds those panels. It does not build PuzzlePanel, so clicking EPanel.Puzzle has nothing to show. I need to register that panel. I also need to give its XScrollList a Content RectTransform and a PuzzleSlug list item prefab, so the list can spawn slugs that the test can inspect for IsLocked. On the server side, reward granting switches on Rewards.Type, and I need to handle PuzzleGuid. When the amount is non-zero, it should call Puzzle.Complete on the account, so the progress the test checks with Puzzle.IsCompleted is recorded. That progress probably also drives the unlock state of the next group.

While tracing puzzle setup I found that player cards are deserialized through OnAfterJsonDeserialize1Self with the player passed as owner, both for the hand and for the card list built from the player index. Puzzles hand out fixed cards, so I'll pass null there as well. That way ownership is presumably resolved later instead of during this first pass. I still need to check whether other callers of that method depend on the old argument.

The test should pin down the following. The panel lists two slugs, with the second locked because its group needs one puzzle of the first solved. Pressing OK starts a match with MatchType.Puzzle, and the opponent has 3 health. In one turn the player burns the red card (GUID 1001) to pay for Fire Bolt (GUID 2001) and casts it at the opponent. The player wins, gold rises by exactly 25, and puzzle 43001 is marked completed. The win/lose right button reads "WinLose_Puzzle". Clicking it starts mission 43002 with the opponent on 5 health. I wait on the presentation queue between actions, and on ReceivedGameResults plus the button panel before asserting, so that timing does not make the test flaky.